When the external upgrade tool exits without printing a failure or a done line, the application stays stuck in its "updating" state and the user never learns the upgrade went wrong. An early or silent exit should be reported as a failed upgrade, so the user gets feedback and can retry.

At present the process is started with stdout and stderr read asynchronously through P_OutputDataReceived and P_ErrorDataReceived, and EnableRaisingEvents is already true. Nothing reacts to the process ending, though. If the tool crashes or quits before writing one of the lines those handlers recognise, isUpdating probably stays true and no message is ever shown. I want a handler on Exited. If, by then, isUpdating is still set and isWaitingReconnect is not, the upgrade neither reported failure nor reached the reconnect stage, so I show the "about_upgrade_failed" message and clear isUpdating.

The catch is ordering. Exited can fire before the async readers have delivered the final lines, so checking the flags straight away could report failure for a run whose done line is still in flight. Calling the parameterless WaitForExit on the sender inside the handler blocks until the redirected streams reach end of file, which closes that gap. A test should pin down that a tool which exits silently produces the failure message once, and that a tool whose last line is the done line does not. The same launcher code exists in two sibling projects and needs the identical handler there.